The blessing (祈福) test waits for the confirmation dialog after picking the defense blessing, but it never checks what the dialog says. If the warning text vanished or changed, the test would still pass. It should confirm that the dialog shows the expected warning.

Right now the test clicks ShiLianQiFu/Fu2 and calls game.Until("MsgBox_1/Button2/Background") only to wait for the button. It discards the returned UI dump and then clicks Button2. That proves some MsgBox_1 appeared. It does not prove it is the dialog warning that the choice cannot be changed today. A different message box reusing MsgBox_1 would satisfy the wait just the same.

The test already has a pattern for this: capture what Until returns and run Assert.Contains on it, as the final QiFuMark check does. I'll follow that pattern and assert that MsgBox_1/Msg carries the exact label, including the [FDF5C4] colour markup and the closing [-]. That pins the text the player actually sees. Because the assertion reads from the same dump the wait returns, there is no extra wait and no race with the click. The exact-string match is strict, so if anyone later edits the wording, they will need to update the test as well.